In the electronic billing dispatcher agent, the local variable that holds the `CommonServiceClient` used to record external integration identifiers is misspelled "integrationSerivceClient". The typo appears in two places: after logout and after the session-alive check. It makes the code harder to read and to search, since anyone looking for "integrationServiceClient" will miss these spots. The name should be spelled correctly everywhere it appears, with no change in behaviour.

Two blocks in this dispatcher do the same thing. One runs after `client.Logout`, the other after `client.IsSessionAlive`. Each opens a `CommonServiceClient` in a `using` block, builds a `CUDExternalIntegrationIdentifierRequestMessage`, calls `CUDExternalIntegrationIdentifier` on the client, and then adds an ACCEPT entry to the delivery report list. In both blocks the client variable is named `integrationSerivceClient`, with the letters in "Service" swapped. Nothing breaks because of it, but it is a small quality issue that hurts searchability and looks careless in code others maintain.

The variable is local to each `using` block, so renaming it cannot affect anything outside those scopes. There is no public API, serialized name, or reflection target involved. I rename both the declaration and its single call site in each block to `integrationServiceClient`. I considered pulling the two near-identical blocks into a shared helper. That would change structure and needs a closer look at how the request messages differ, so it does not belong in a typo fix. I leave the request construction, the call order, and the report handling exactly as they are.

I should make sure no other occurrence of the misspelling remains in this file. Other files may carry the same pattern, which is probably worth a quick search, though I am not touching them here. Since the name is purely local, a successful compile confirms each renamed declaration matches its call site, but not that no misspelled block remains. No new test is needed beyond what already covers these paths. Any existing tests around the logout and session-alive flows should pass unchanged.